Other code in the project refers to the selection dialog's controls (coordinate system, name, projection, ellipsoid, parameter fields, description, code and the first variant radio button) by short alias names that this class does not provide. That code needs to reach the same live controls the dialog already uses.

Right now the class keeps its controls in descriptive fields such as cbCoordinateSystem, tbName, cbProjection, cbEllipsoid, tbProjectionParam1 to 3, tbAdditionalParam1 to 3, tbExtraValue1 and 2, rtbDescription, tbCode and rbVariant1. The callers ask for short names like rj, qu and rm instead, so those lookups probably fail to resolve. What the short names mean is unclear. I will not rename the fields, because the form setup code and the existing handlers almost certainly refer to the descriptive names. Instead I add internal, get-only, expression-bodied properties that return the existing field. That gives one control instance under two names and keeps all state in one place. Sibling forms get the same kind of aliases.

The mapping has to be exact, and it is easy to get wrong because the letters do not follow the field order. qw is param1, qy is param2 and qx is param3. rb is additional1, ra is additional2 and qz is additional3. Get-only is enough, since callers only need the control itself and can still change its Text or SelectedIndex. A test should check that each alias returns the same object as its field, so that a swapped pair is caught.